The linked name fields for a person (one combined box plus separate first and last boxes) overwrite each other after the user has already moved on. Typing a trailing space in the combined box gets undone, and opening a record can rewrite or blank the stored name without any edit. Editing either side should only update the other side, and should never write back over the side being typed in.

The two handlers, FromCombined and FromParts, use a single `syncing` flag. The comment assumes that setting the other side's text raises its TextChanged while the flag is still set. In this control that event arrives later, after `syncing` is false again. So every sync produces a second pass in the other direction. That pass writes a normalized value back over the text the user is typing. For example, "Ana " splits to "Ana" and an empty last name, and joining those gives "Ana", which drops the space. Under `required`, a half-filled pair can probably turn the combined value into an empty string. The first FromCombined call runs before the handlers are attached. Its events still fire later, once they are attached, so the "first copy does not write back" comment is wrong as well.

I'd rather not add a deferred reset of the flag or count pending events, because that depends on how the control orders its events. Instead, each handler returns early when the two sides already agree. FromCombined checks whether joining the trimmed parts, with the `required` rule, already equals `combined.Text`. FromParts checks whether splitting the combined text at its last space already gives the trimmed parts. The echo event then does nothing. I keep `syncing` for any handler that does fire synchronously. Tests should check that typing "Ana " keeps the space, that loading "Ana Maria Petrova" leaves the combined value unchanged, and that a one-word value under `required` is not cleared when the record loads.